Deserializing an IsMainCharacterCanPickup action through MemoryPack does nothing. Its wrapper's static Deserialize and both formatters have empty bodies. The reader never consumes the object header, a null payload is not reported as null, and no instance is created. The same bug is being fixed across sibling action wrappers. This one should read the same way they do, so that gameplay data containing this condition loads correctly.

Right now the static Deserialize on Beyond_Gameplay_Actions_IsMainCharacterCanPickupForMemoryPack is empty. So are the wrapper formatter and the formatter for the real Beyond.Gameplay.Actions.IsMainCharacterCanPickup type. Calling any of them leaves the reader position untouched and `value` unchanged. That probably desynchronizes whatever is read next in the stream, and the caller ends up with no real instance. The sibling wrappers, such as IsEndminGender and CheckGameplayTag, follow one pattern. The static Deserialize calls TryReadObjectHeader and sets `value` to null if that fails. Otherwise it creates the wrapper and its `__realInstance` if missing, then reads fields gated on `count`. I'm applying the same pattern here.

This action has no serialized members, so after the header there is nothing to read. I don't add `count > N` reads, and `count` goes unused. The real-type formatter wraps the incoming value in a fresh wrapper and passes it to the static method by ref. It then returns `wrapper?.__realInstance`, because the static method may null the wrapper when the header says null. The wrapper formatter just forwards to the static method. I keep one implementation in the static method instead of copying the header logic into each formatter. A test should pin three things: a null header yields null, a non-null header yields a new instance (or reuses an existing one), and the reader advances past the header so the next value reads correctly.